When native code reports InvalidEvidence, callers get a generic exception instead of the dedicated InvalidEvidence exception type. That type exists, but error translation never raises it. Code that catches it specifically should receive it for that native code, consistently across all bindings.

In this file the ThrowException switch has a case for most native error codes, such as TableTooLarge and CaseStateTooLarge, but none for InvalidEvidence. That code probably falls through to the generic base-type exception. The class documentation even says that nothing in ThrowException creates the type and that it only appears where code constructs it directly. The other bindings show the same gap in different forms. One has a case that only breaks, and others throw ExceptionIxsazo with the error. So catching the specific type never works for this code.

The fix is to add an explicit case that throws ExceptionInvalidEvidence, placed between TableTooLarge and CaseStateTooLarge to match the code order, in every binding. I am not special-casing it in the generic fallback. I also update the doc comments on the class and on ThrowException so they no longer claim the code reaches the base type, while Unclassified still does. The test table should map code 30 to ExceptionInvalidEvidence, alongside 29 and 31.